A domination match whose target is set to 1 point never ends on score. Even when a side reaches that single point, play continues until time runs out. A target of 1 is a legitimate setting and should end the match as soon as it is reached, the same as any other target.

The end-of-match check ends the game when time has expired. It also ends it when the leading frag or point count reaches the configured limit. For frag games the limit has to be non-zero. For domination games it currently has to be strictly greater than 1 (`targetDominationPoints > 1`). That strict bound rules out a target of exactly 1, so with that setting `maxFragsOrPointsCount >= targetDominationPoints` is never consulted. The match runs to time expiry or forever. The fix is to relax the guard to `>= 1`. Then only a target of 0 or less counts as "no score limit", which matches how `countOfFragsToEndLevel != 0` is treated for frags. The comment above the check also needs to say "1 or more". I keep the guard rather than dropping it, because a target of 0 would otherwise end the game immediately at 0 points.

The infinity-game and already-ended short-circuits stay as they are, and so does time expiry. Other places that validate or present the domination target, such as option menus or UI text, probably also assume a minimum of 2 and need a look. A test should check three cases. With target 1, reaching one point calls EndGame. With target 0, a domination game is not ended by score. Frag-limit behaviour does not change.